The local variables in the interval-bracketing routine of the univariate search have names that say nothing. The routine computes function values at the start point and at the right and left trial points, and those values are called ax0, p and p1. The "direction found" signal is just flag. Anyone checking the comparisons that choose a direction has to trace each assignment back by hand. The variables should have descriptive names, and the behaviour must stay exactly the same.

The method starts with a step h of 0.1. It works out a right trial point x and a left trial point y, clamped to the domain bounds a and b, and evaluates UnivariateFunction at x0, x and y into ax0, p and p1. If the right value is lower, it takes alphaRight and sets flag. Otherwise, if the left value is lower, it takes alphaLeft. If x0 is strictly below both, it returns Interval(y, x). If none of these holds, it doubles h and tries again, up to k < 10. After the loop, ax0 seeds vxcur for the doubling phase. None of this logic has a problem. The only trouble is that p and p1 don't show which side they belong to, and flag doesn't say what it signals.

I'll rename them to fx0, fx and fy, so each name follows the point it was evaluated at, and rename flag to directionFound. I'm keeping x and y as they are, because fx and fy are built from them. Renaming the points as well would touch more lines than it's worth. The other changes in this batch are pure renames too, so I'm not restructuring anything here.

Every use has to be renamed: the declarations, the three evaluations, the four comparisons, the two flag assignments, the loop condition, and the vxcur = ax0 seed after the loop. If one is missed, the build fails. A subtle slip in the comparisons, such as swapping fx and fy, would compile and quietly change the results. Existing tests on the univariate optimizers should give identical intervals and minima. It's also worth checking the equal-value case, where neither strict comparison holds and h doubles.